In the micro entities' profit and loss form, editing a value should recalculate every total that depends on it. Today that breaks when a total also has a rule with no source row, which the procedure's rule list can contain. Such a rule should simply contribute nothing: the total should still be the sum of its rules that do have a source row, and the recalculation should carry on. For example, with row 3 defined as row 1 plus row 2 plus an empty rule, setting row 1 to 3000 should still produce the correct row 3.

When a cell in the profit and loss grid changes, the form walks `callaza_i_dtValuesPVZS` to find the dependent totals. These are the rules whose column 4 (the input row) matches the edited row. For each such total it resets the running value and loops over the same `callaza_i_dtValuesPVZS` again, adding up every rule whose output row in column 2 matches. That second loop is the problem. The procedure's rule list can hold a rule with an empty input row. Summing it means reading a source value for a row that does not exist, and that probably throws or ends the recalculation before the total, and anything downstream, is written. The same two-pass pattern, with the same comment about one shared rule table, appears in the other grid handler as well, so both places need the same fix.

The form already keeps `callaza_i_dtValuesVZS`, its view of the rules that do have a source row. I mean to keep the dependency search on the whole `callaza_i_dtValuesPVZS` list and change only the summing loop to iterate `callaza_i_dtValuesVZS`. I prefer this to adding an empty-string check inside the inner loop, because the filtered view already states which rules can be summed, and the code stays as it is otherwise. An empty input row never matches an edited row number, so leaving it in the dependency list does no harm. I will also rewrite the comments in both places: they currently say one rule table serves both purposes, and that will no longer be true.

The test builds the form on the uzmuj2014sk_1 template. It gives it a procedure rule list in which row 3 equals row 1 plus row 2, with a third rule for row 3 whose source is empty, and a source-row view holding only the first two rules. It sets `callaza_i_bValuesP`, types 3000 into ColZSE1 of row 1, and asserts that row 3 reads 3010.25. That value probably comes from row 2's amount in the supplied profit and loss data.